The same orthographic GUI camera setup (orthographic, size 384) is copied by hand wherever the player builds a menu, loading screen or story GUI. I want one shared way to create these cameras so the 384-unit layout can't drift between scenes.

Right now BuildMenu creates "MenuCamera" and "PopupCamera" by calling Obj, adding a Camera, setting orthographic to true and orthographicSize to 384f. The loading screen's "LoadingCamera" and the story GUI's "CameraGUI" repeat the same three lines. The 384 is half the screen height the controls are laid out on, and nothing ties those copies together. I'll add a static helper next to Text and Sprite that takes a name and an optional parent, builds the camera through Add<Camera>, and returns the Camera. Returning the Camera rather than the GameObject lets the story code keep its guiCam variable. The menu needs the GameObject for Camera2D, the AudioListener and the two AudioSources, so it takes .gameObject from the result.

The popup camera still needs its position at (-200, 2000, 0) set afterwards. Its comment says the menu puts the name and controls popups there. The menu cameras have no parent, so they rely on the null default. The loading and story cameras pass their parent transforms as before. I should check that Add<Camera> names and parents the object the same way Obj plus AddComponent did. A quick check would confirm that each built camera is orthographic with size 384, has the expected name and parent, and that the popup camera keeps its position.